The scoring code in GoreZombie's hit handling is harder to read than it needs to be. The UINumber is declared on one line and assigned a few lines later. A method local is named `_score`, with the underscore prefix this class otherwise uses for fields. And `pos` is a redundant copy of `partPos`. The sibling zombie classes are being tidied the same way. The goal is clearer code that matches its siblings, with identical scoring, effects and displayed numbers.

In the hit path of GoreZombie, the score is seeded from `_scoreManager.Multiplier` after the increase. It is multiplied by `HeadShotScore` for a qualifying head hit. It is multiplied by `PerfectScore` when `_hit` equals `_parts.Length` or `_scoreManager.FleshParts`. It is then passed to `SubmitScore` divided by the multiplier and shown via `number.SetNumber`. The method local `_score` looks like a field, so a reader could think the value survives between hits, when it is rebuilt on every call. `UINumber number;` is declared apart from its `Instantiate` call for no reason. `var pos = partPos;` is copied right before the perfect block, so the perfect effect's placement looks different from the score number's, even though both use the same point.

I'll rename `_score` to `score`, declare `number` where it is instantiated, and use `partPos` directly for `_perfectPrefab`. SpawnZombie and DismemberZombie get the same cleanup, so all three read alike and use `number`, `score` and `partPos` the same way. I'm not moving the repeated scoring into a shared base method. That might be worth doing later, but it is a larger change, and this one should stay a pure rename.

The risks are small. `partPos` must not be reassigned between the headshot branch and the perfect branch, or dropping the copy would change where the effect appears. I should check that before relying on it. Every use of `_score` must be renamed, including the final submit and display. I also need to make sure no field named `score` exists in the class or its base, so that nothing gets shadowed. A test should pin down the scoring result. For a normal hit, a head hit and a perfect hit, the submitted value and the displayed number should match what they are today, and the perfect effect should spawn at the hit part's position.